The test asserting that the host's library manager is this part's instance currently fetches the instance from the component manager by a hard-coded GUID. It should check instead the manager that the host environment actually exposes to callers, which is the reference other code relies on.

The test TheHostsLibraryManagerIsThisPartsAndServesEveryCaller first asserts that Manager is a ManagedLibraryManager. It then asserts that ComponentManager.Singleton.CreateInstance with a fixed GUID returns that same instance. That ties the test to a component-registration detail and a literal GUID. It does not tie it to the path through which callers probably reach the library manager. I want the assertion to compare Manager against PELTELOR.ElreVia.LibManObject.APEnvironment.ManagedLibraryMgr, the environment-level accessor. That pins down the real contract: the host environment hands out this part's manager.

The other assertions stay as they are. Repository must be the first entry of GetAllRepositories and the Workspace repository. GetRepository(ERepositoryType.System) must be a SystemManagedLibraryRepository. No other files change. I still need to check that APEnvironment.ManagedLibraryMgr is populated during the test fixture's setup. If it is null or set lazily there, Assert.Same fails for reasons unrelated to identity. The test should pin down reference identity, not just type equality.